Calling Activate on a docking window gives the caller no say in how far activation goes. Probably, it cannot choose whether keyboard focus moves into the window. Activation should take an explicit choice, so code-driven activation can be told apart from a user asking to work in that window.

In the example's docking view, every place that brings a window forward calls the parameterless Activate. That covers a new document, the reused or new Notes document, the Explorer toggle when it is closed, and the Output button. The tests call it the same way. Activate is gaining a boolean argument, probably meaning "also give it focus", and I'd rather make it required than give it a default. That way no caller keeps a behaviour it never chose.

These buttons are direct user actions, so each one should pass true and keep doing what it does today. In Notes, the existing window is found by UniqueId and reused, and it gets true either way. The Explorer toggle still closes the window when it is open and only activates it otherwise.

The docking, serialization and auto-hide tests need the same update. Their shared Show, Named, Settle and Center helpers are moving into a common harness at the same time. A test should confirm that passing true still leaves the window open and active. It should also pin down what passing false does differently, once I check Activate's new body.